The overloads that load a holder's edition history (EditHistoViewElevageCollection.Load by tiers, with or without an organisme and a progress handler) name the holder type as Objets.Tiers. Now that the Elevage area has its own Objets namespaces for herds and references, that qualified name probably no longer binds to the shared holder type, and the file stops compiling. Herds read from the EDE database are themselves holders, and callers need to pass them to these overloads. The signatures should accept the same shared holder type as before. Loading, ordering and null handling must not change.

Today every public Load overload that takes a holder, and both private Load_Tiers helpers, declare the parameter as Objets.Tiers. That partial qualification is resolved relative to the enclosing namespace, Elevage.Editions. Before, the only Objets that the compiler could reach from here was probably the one holding the shared holder type. The new herd code now declares Elevage.Objets.Arsoe and Elevage.Objets.References. From inside Elevage.Editions the nearer Elevage.Objets probably wins the lookup. Objets.Tiers would then look for a Tiers there, which does not exist, and the file fails to build.

The Cheptel class inherits Tiers and imports Lordaren.InterServices.Objets. The tests also write plain Tiers with that import. So the unqualified name is the way to refer to the shared type. I would write Tiers unqualified and rely on the file-level or project imports. I still need to check that this file imports Lordaren.InterServices.Objets, or that the project does, and that nothing else called Tiers is in scope here. Writing the fully qualified name everywhere would also work. But it clashes with how the new code and the tests spell the type, and it makes these signatures noisier than the rest of the file. Renaming the new namespaces to avoid the clash would spread the fix into code that is otherwise correct.

Only the parameter type changes. Load_Tiers(ti, handler) still calls ArgumentNullException.ThrowIfNull on ti, so that overload alone rejects a null holder. It still orders results by DateHeureEdition, descending. The organisme overload still delegates to EditHistoElevageCollection.Load(ti, orga, handler). Other files under Elevage that write Objets.Tiers probably hit the same resolution problem, so I should search for that spelling across the project and fix it the same way.

A build of the project is the first check. Beyond that, a test should pass a Cheptel, as a Tiers, into Load and get back a collection sorted newest first. It should also confirm that Load with Nothing and no organisme still throws ArgumentNullException naming ti.